The bookkeeping web controller has several read endpoints: case sections, cases and shelves, cells on a shelf, books in a cell, background and environment. Each one stores the query result in a throwaway local and then returns it on the next line. This adds noise without adding meaning, and it doesn't match the tidier style we are moving to across the controllers and auth code. Please simplify these getters so each one returns its result directly. Routes, parameters, return types and the data returned must stay exactly the same. No client should see any difference.

Right now each getter in this controller follows the same pattern. CaseSections_Get, CasesAndShelves_Get, Cells_Get, BooksOnCell_Get, Background_Get and Environment_Get each call a stored-procedure wrapper on AppDbContext, passing their route or query parameters plus UserContext.OwnerID. They call ToList() on the result, assign it to a local named res, and return res on the next line. The local is never inspected, logged or changed, so it is pure ceremony. There is no bug behind this. It is a readability cleanup, part of a broader sweep that also trims similar locals in the libraries getter, the password-change code and the token-building code.

The obvious change is to return the materialized list straight from the expression. I keep the ToList() call. The declared return types are List of the various _Result types, so the query has to be materialized inside the method either way. Dropping it or switching to IEnumerable would change the public signature and move enumeration past the lifetime of the request context, which is exactly what I don't want in a pure cleanup. I also keep the argument order and the OwnerID filtering untouched, so the per-owner scoping of each query stays the same. I considered collapsing these into expression-bodied members. That would make the methods look different from the rest of the file, and it gives nothing beyond what a single return statement already gives, so I'll stay with block bodies.

The edge cases are the ones the current code already has. A null libraryID, sectionID, shelfID or cellID is passed through to the wrapper exactly as before. Whatever the procedure returns for that case, an empty list or rows, reaches the caller unchanged. Exceptions from the database call come out the same way, since no try or catch exists around these calls now and none is added. The Swagger attributes and XML comments above each method stay in place, so the generated API docs don't change. Nothing else in this file needs to change for this to compile. The Add and update methods between the getters are left alone.

For verification, a test doesn't need to cover new behaviour. What it should confirm is that each of the six endpoints returns, for a fixed library, section, shelf or cell and owner, the same list contents as before. It should also confirm that passing null parameters still yields a list rather than null. A quick look at the generated OpenAPI document should show the same operations and response schemas as before.